In the identifier-quoting check in Devart.Odac, each case of the TIdentCase switch compares the character with a redundant cast, `Ch == (char) '_'`. The literal is already a char, so the cast only adds noise in conditions that are already long and dense. The comparisons should read as plain character comparisons so the upper, lower and mixed case branches are easier to read and review. Which characters need quoting must not change.

In each case of the TIdentCase switch, the method decides whether a character forces quoting. It treats '#' and '$', the digits, '_' and the letters allowed for that case as ordinary and returns false for them. Any other character sets _Local_result to true. The ranges use unsigned subtraction, so one comparison covers a whole span. The underscore test alone is written as `Ch == (char) '_'`. '_' is already a char literal, so the cast does nothing. It only makes the reader pause and wonder whether some conversion is meant. I will drop the cast in the icUpper, icLower and mixed-case branches and leave the range tests and their order exactly as they are.

Behaviour should be identical: char equality against the same literal gives the same result with or without the cast. The uint range expressions also stay untouched. Rewriting them as plain comparisons would be a larger change and needs its own checking. Other files probably have the same pattern. I still need to look for any place where the cast wraps something that is not a char literal, because there it might matter. A test should pin down the result for '_' in each case mode. It should also cover the boundaries: '#', '$', '0', '9', 'A', 'Z', 'a' and 'z', plus one character just outside each range, such as '"', '%', '@' and '`'.